Some local variables in the grid export path and the editor's database lookup have numbered names like `query2` and `database2`. The names say nothing about what the variables hold, and a reader has to work out why there is a "2" and whether a first one exists. In the export code the variable holds either the adapter's original SQL or its select command text. That is the SQL handed on to the export query. The variables should be renamed so they describe what they hold, with no change in behaviour.

In the grid export block, `query2` is set to `toadAdapter.OriginalSql` when that is non-empty and otherwise to the adapter's `SelectCommand.CommandText`. It is checked for emptiness and, in the branch that builds an export adapter, overwritten with that adapter's command text. It is then passed to `QueryTrl` alongside `schema` and `parms`, and the result is assigned to `query`, which is the `QueryTrl` being built. Next to `query`, the "2" reads like a second query object, but it is really SQL text. I'll call it `querySql`. The editor helper `GetDefaultDatabase` has the same issue: `database2` is the database that `insight.GetContextDatabase` returns for the cursor context, so `contextDatabase` fits.

This is a local rename only. I keep every assignment, the `IsNullOrEmpty` checks, the `OriginalSql` preference and the reassignment from `exportAdapter` exactly as they are. I also keep the existing comments about `OriginalSql` and `GetExportQuery`, because they describe behaviour that does not change. I'm not extracting a helper for the choose-original-or-command-text expression. That would go beyond a naming cleanup and would need its own review.

The edge cases are scoping. I need to confirm that neither new name collides with a field or another local in the enclosing methods. In the export method `query` and `parms` already exist, and `querySql` must not shadow anything. I'll grep for other numbered locals of the same kind and rename them in the same pass, checking each site separately. No new test is needed. Existing export and default-database tests should pass unchanged, since the generated SQL and the chosen database do not change.